The life cap of 10 is hardcoded in several GUI screens: the out-of-fuel popup, shop, main menu, checkpoint and start-game screens. Each screen uses it for its "lives/max" labels, the refill-timer visibility, the clamp on purchases and the video-ad button gating. These screens should all follow one central maximum, so that changing the cap is consistent everywhere.

In this popup, IncreaseLifes clamps User.Lifes + ammount between the current value and a literal 10. Update enables LifeBuy1 only while User.Lifes < 10. The same literal appears in the shop, main menu and checkpoint screens, in labels, timer visibility and clamps. StartGameGUI has its own private maxLifes const. If the cap ever changes, these copies drift apart. I'll replace each use with User.MaxLifes and delete the StartGameGUI const, so no screen keeps its own copy. Comments that state the cap as 10 need updating too; the ones in this popup still say 10.

The coin-purchase check User.Lifes <= 7 still assumes a cap of 10 with 3 lives per purchase. It should be made relative to the cap rather than left hardcoded. A test should set different MaxLifes values and check that IncreaseLifes never exceeds the cap and never lowers Lifes, and that the video button turns off exactly at the cap.